The cell range type used by the worksheet readers is called `CellRange2`. The name says nothing about what it holds and suggests a leftover duplicate. I want it renamed to something that says it is a range given by a start and an end cell position, so the Excel import code reads clearly.

`WorksheetRangeReader.Scan` walks the sheet XML and returns the smallest and largest row and column that hold a cell, as a `CellRange2`. Bounds it never finds stay -1. `ScanRange` exposes that result to callers. The same type shows up in several other places: the `ISheetSource` interface, `ExcelSheetReader`'s `OpenRowReader` and `ReadRange`, `SheetReader`'s `ExpandRange` and `GetDimensionRange`, the type check in `XmlResultReader`, and the `TryParseEntry` out parameter in `ExcelDataSource`. The "2" suffix gives a reader no hint that the class is built from two `LineRange` positions. I am renaming it to `CellPositionRange` to match its summary comment, and I am doing it as a pure rename across every use, including moving the class into a matching file. That way the constructors, `CreateEmpty`'s (-1, -1, -2, -2) and all the range logic stay exactly as they are.

Behaviour should not move at all, so the main check is that everything builds and the existing range tests still pass. In particular, an empty sheet should still yield -1 bounds from `ScanRange`, and `ExpandRange` should still give an empty range for an unbounded input. While I am here, I notice that `Scan` passes column-first arguments into a constructor whose parameters are named row-first. That deserves its own look rather than being folded into a rename.